Purchase analytics for boosters in contests do not match the other purchase flows. Each feature names its failure, cancel, success, login-required and start events differently, and they check for failure against different transaction statuses. So the same outcome shows up under several event values, and reports cannot be grouped across features without hand mapping. The booster purchase flow should report the same status checks and event values as the challenge skip and mega bonus purchase flows, so one outcome is one event everywhere. Messages, transaction ids and Facebook logging should stay as they are.

Today the booster purchase service reacts to TransactionStatus.Error in FinishPurchase, NativeTransactionReceived, ServerTransactionReceived and ProductReceived, and tags those failures with PurchaseValue.Failed. A successful finish becomes SuccessfulFinishTransaction, a native cancel NativePurchaseRefused, the login prompt StoreLoginStarted and the start of a purchase BuyClicked. The challenge skip service uses NativeError with ServerError, Cancel, LoginToGooglePlay and Start for the same moments. The mega bonus services use Error with Error, UserCanceled, LoginRequested and Success. Every service has the same shape of override, yet each picked its own vocabulary, so the analytics stream carries many names for one meaning.

The fix I want is one shared set. A failed step checks TransactionStatus.Failed and reports PurchaseValue.Fail. A successful finish reports Finished, a user cancel Canceled, the login prompt NotAuthenticatedToStore and the purchase start Started. I am renaming at the call sites and not remapping inside each service's private TrackEvent. A local translation would keep the old per-feature members alive in the shared enums and let the next service drift again. The status and value enums are probably shared, so their old members need to go or be folded into the new ones. That means every purchase service has to move together, the booster one included. Any other code that still switches on the old members needs a look, and that probably includes the base purchase class and the code that produces these statuses.

Everything else in the booster flow stays as it is. The message strings keep their exact text, including "Can't start serever transaction". The native step still passes tx.TransactionId and the server step still sends none. OnAbsentPaymentAccount still reports with a null product. The success branch still calls FbLogger.LogPurchase with GetPrice(), "USD", "booster_purchase" and the booster id. In NativeTransactionReceived, every status other than Success still logs a cancel to Facebook, while only Failed and Canceled get their own analytics event. I should check that Failed covers every value that Error used to. If the old enum had extra failure kinds that were folded in, the booster flow will now report those too. If they were kept separate, they stay silent as before.

The null handling in FinishPurchase is unchanged. When purchase is null, the transaction id sent is null. I am not touching that path in this change.

A test should drive each override with Failed, Canceled, Success and some other status. For Failed it should assert that Fail goes out with the expected message and id. Canceled in the native step should produce Canceled, and Success in FinishPurchase should produce Finished plus exactly one Facebook purchase log. LoginToStoreNeeded should produce NotAuthenticatedToStore and StartPurchase should produce Started. Statuses that were never tracked should still emit nothing. Running the same assertions on the challenge and mega bonus services would show that all the flows now agree.